The error handling and queue-setup code carries small bits of clutter that make it harder to read than it needs to be. Several catch blocks build a throwaway string only to concatenate it into a trace message on the next line. Several methods store the result of the prepare check in a local boolean that is used once, just to test it. I want these spots tidied so each one says directly what it does, without changing any behaviour: the same trace output, the same early returns, the same control flow.

The catch blocks around GetFile and FileInArchive each declare a local string named ext. It holds a prefix plus err.Message and is then appended to ">>>ERROR<<< " in a single Trace.WriteLineIf call under TraceLevelSwitch.TraceInfo. The local exists only to be read once. Folding the literal prefix into the call gives exactly the same text, ">>>ERROR<<< GetFile: " or ">>>ERROR<<< FileInArchive: " followed by the message, so anything that watches the trace sees no difference. The FileInArchive handler still returns -1 afterwards. Likewise, the four places that set ActiveQueue through AddQueue(queue) assign PrepareCheck() to a bool named prepare and immediately test !prepare. Calling PrepareCheck() inside the if keeps a single call at the same point in the sequence, so any side effects happen in the same order, and it still returns false when the check fails.

I could pull the logging into a shared helper that takes a context name. But each catch already makes only one call, and a helper would add indirection across files for little gain. The same catch-and-trace pattern, with ErrorStr locals for GetFileInfo, LoadAssembly and GetGPConnection, sits in another file, so I'm tidying it there as well to keep the style consistent. While I'm there, the (float)27.0 and (float)19.0 casts can become float literals; the values are unchanged.

There are no new edge cases here. String concatenation with a null message behaves the same whether or not there's an intermediate local, and evaluation order doesn't change. No existing test is likely to check the trace strings. If one is added, it should check that a failing GetFile path still emits the same ">>>ERROR<<< GetFile: " line, and that a failing PrepareCheck still makes the caller return false.